The Harmony setup in GDHeaderGenerator stores the target method and the hook in variables named `method` and `method2`. The names don't show which is the method being patched and which is the postfix. Readers have to work that out from the `harmony.Patch` call. The names should state each role so the setup reads clearly and is easier to maintain. Behaviour should not change.

The setup creates a Harmony instance with id "GD_HEADERS". It then looks up `GameDataInit.Initialize` via reflection into `method` and `GDHeaderGenerator.OnStartGame` into `method2`. It patches with `null` as the prefix and `method2` wrapped in a `HarmonyMethod` as the postfix, and finally calls `PatchAll`. The generic names hide the roles. `method2` reads like a second target rather than a postfix, so you only learn what it is from its position in the `Patch` arguments.

I will rename them `original` and `postfix`, which match Harmony's own parameter terminology. This is a pure rename of two locals. The reflection lookups, the argument order, the null prefix and the `PatchAll` call stay the same. No other code refers to these locals, so nothing else needs updating. There is no new behaviour for a test to cover. At most, a check that `OnStartGame` still runs after `Initialize` confirms nothing broke.